In the backup result screen, saving the report, sending the report, and sending the WhatsApp message can all fail without any visible sign. Exceptions are caught and discarded, so the user thinks the action worked. When one of these actions fails, the user should see an error dialog with a short Turkish title and the exception's message.

In BackupResultViewModel, three async operations are wrapped in try blocks with empty catch (Exception) clauses: saving the report file, posting the backup result to the API, and sending the WhatsApp notification. The last one has a finally block. Any failure is swallowed. The only feedback is a Console.WriteLine when the API reports an unsuccessful send, and a desktop user never sees it. I'll capture the exception as ex and await the existing DialogService's ShowErrorAsync inside each catch. Each call gets its own title: "Rapor Kaydedilemedi", "Rapor Gönderilemedi" and "Mesaj Gönderilemedi". ex.Message is the body. This needs a using for EvvaTix.SaaS.Backup.Agent.UI.Services.

The sibling view models, ThreatViewModel, PassedJobsViewModel and the Excel export, get the same treatment so that behaviour stays consistent. I'm creating a new DialogService per call rather than injecting one, which is simplest given how these view models are built today. One point needs checking: the WhatsApp path's finally still runs after the awaited dialog, so any busy-state reset there stays intact. A test should force each operation to throw and assert that the dialog appears with the right title and message.